The dungeon-side tests exercise auxiliaries, tombstones and the turn mini-game, but they only check game state such as HP, stored prefs and gold. They never check what the player actually sees. A broken label or a wrong toast would still pass. The tests should also confirm that the shown text is right: the auxiliary name and detail, the tombstone gift values, and the reward toast.

Right now the auxiliary helper spawns an object through InteractivePool.GenerateAuxiliary, waits, then closes "battleItem" by sending OnClick to its close button. It never reads the panel. The tombstone test asserts that HP rose, that HeroGift was cleared and that the tip is active, but not what the tip shows. The turn-game test checks that gold went up by 1 to 50 and that the game ended, but not what the toast says. So the UI wiring is untested.

I'll read labels with Game.Find<UILabel> by hierarchy path and compare them with the data sources. Auxiliary name and detail come from GameData.auxMap[type]. The tombstone hpLabel and mpLabel should match gift.hp and gift.mp as strings. The turn-game toast should equal the "at_complete_turn_game" format filled with the actual gold gained. Comparing against data rather than literal strings keeps the tests stable when content or localization changes.

Timing matters. The auxiliary labels have to be read after the wait and before the close click. The tombstone labels should be read while the tip is still up, before its own wait. The toast has to be read right after the loop, before it could fade.

The companion economy and dungeon tests follow the same pattern for prices and toasts. I need to confirm each label path actually exists in the prefabs.